The Visor tests for the graphics viewer form are fragile in two ways. First, they find their data files through the compile-time location of the test source file. That breaks whenever the tests run from a different checkout or machine than the one that built them. Second, the test that opens a results file through Archivo > Nuevo answers the modal open dialog with a polling timer that it arms before the click. It then guesses which combo box holds the file name. I want the data files resolved from where the tests run, and the dialog answered reliably through the project's shared test helpers.

Today `Dato` builds paths from `CallerFilePath`, so each path points at the directory where the test source sat at compile time. If the build output moves to another machine or folder, the `data/visor` files are no longer found. The path is better anchored to `AppDomain.CurrentDomain.BaseDirectory`, stepping up three levels to the test project folder and then into `data/visor`. I run the result through `Path.GetFullPath` so the `..` segments collapse. The three-level climb assumes the usual bin/config/framework output layout. That is probably right, but it is worth checking against how the test project builds.

`ResponderArchivo` starts a 100 ms WinForms timer before the menu click. Each tick it looks for any modal open form, sets the text of the first drop-down-style ComboBox, and presses AcceptButton. This couples the test to the dialog's internal control layout and to timing. It also leaves a live timer behind if no dialog ever appears. The project has `TestUtil.Dismiss`, which takes the action that raises the dialog and a handler for the dialog itself. I'll call it with the `NuevoToolStripMenuItem` click and a handler that writes the path into `d.ActiveControl` and clicks the accept button. That relies on the file name box having focus when the dialog opens, which is the normal behaviour for the open dialog. I still need to look at how `Dismiss` finds and waits for the dialog. Because the helper then has no other users here, I drop it.

The assertions stay the same: `Charter_Add1` becomes enabled, adding index 1 yields a single series named "Embalse B" with values 20, 21 and 22, and `LimpiarGrafico` runs before disposal. I'll add a note that clearing the chart is what stops the close from prompting. I'll also put a file-level comment saying the tests drive Form1 as My.MyApplication starts it, with its panels joined in Form1_Load.